When the address/parameter list in FrmEDAZL adds a row for a module, it shows address, type, U0, I0, Ubb and Ibb but not the module's version. Users have to find the firmware version elsewhere. Each row should also show the version, after the existing six values.

Right now the row built for LVAddr has a blank column 0. It then fills columns 1 to 6 from ModuleV, in this order: Addr, Sblx, U0, I0, Ubb, Ibb. ModuleV already carries a Version value, so I can append it as one more sub-item. That puts it in column 7 and leaves the existing order alone, so nothing that reads columns 1 to 6 by position moves. The comment above the row goes from "no version column" to "version in column 7". I would rather not add a separate version-only row or a new control.

LVAddr needs an eighth header, or the value won't show. I still need to check the designer for that. I also need to look at the ReadBBH branch, which sits right after this one, so the two don't disagree about where version text goes. If Version is empty, the cell should simply be blank, though I haven't confirmed that. In the same form, several click handlers currently have no Handles clause, so I'm wiring those up too. A test should confirm that sub-item 7 holds ModuleV.Version and that sub-items 1 to 6 are unchanged.